The UI test suite does not cover a Loan Definition case that matters. If one employee has two loans of different components, each of them with SeqNo 1, both loans should be stored. Today no test proves that saving such a pair keeps both rows. A regression could quietly drop or reject one of them.

A related gap: the Journal test already checks that two typed rows are saved, but it never checks that the screen tells the user so. Both tests should confirm the saved data and the success message the user sees.

The existing Journal test types two rows into the new-item row, saves, and reads t_journal_group_defn back to compare the names. It does not look at the collected Messages. A save that wrote the rows but reported nothing, or reported an error, would still pass. I want the test to also require the "Saved Successfully" text, using the exact casing that screen uses, so the user-visible confirmation is pinned along with the data.

The bigger gap is in Loan Definition. I want to prove that two loans for the same employee are stored side by side when they differ only by component and each has SeqNo 1. The risk is that the uniqueness logic treats employee and SeqNo as a key and loses the component. That would reject or overwrite the second row. I need to check how the screen and t_loan_master define uniqueness. Whatever it is, the expected outcome is two rows.

For the test, I follow the pattern of the other tests. I sign in, then clear t_loan_master for employee '1002' so reruns start clean. I open the screen through Open with its menu id "1_8_8" and set lookUpEdit_Unit to Current.UnitId and lookUpEdit_EmpID to 1002L. To add a row, I call the screen's private addRowToolStripMenuItem_Click by reflection rather than simulating a right-click menu. That uses the same path a user's click takes, without fragile mouse handling.

For each of "CompntId053" and "CompntId054", I focus the last row and the CompntID column, open the editor, set the value, and close the editor. Closing the editor commits the value the way typing does, so any validation on cell change still runs. I then invoke the private Save through reflection.

The assertions come after the screen is disposed. Messages must contain "Saved successfully.", since this screen's wording differs from the Journal's. A select ordered by CompntID must return exactly "CompntId053 1" and "CompntId054 1". That pins both the row count and that each kept SeqNo 1.

Things to confirm: that employee 1002 and those component ids exist in the test data, and that adding a row focuses or creates it as the last row, so RowCount - 1 is correct.